Three client-side behaviours need fixing and locking down with tests. A deathmatch world whose match duration is zero should mean "no time limit", and the match should never end for time. When a hidden tile is replaced in the same cell by a visible tile with the same id, the pooled tile object should be reused and show its sprite again. When the server syncs a slime nest's spawned slime as no longer alive, and the nest's cell also holds an inserted tile, the slime should be killed with no exception logged. Separately, one sync message that carries several entries should relay every entry to other players.

The client test class already covers signing in, waiting for a match, joining worlds and reading the scoreboard. It can drive frames through `PlayerLoopStandIn.RunFrame()` and inspect `Notifications` and `logs`. What it lacks is any check of timeless deathmatches, of tile objects reused from the pool, or of spawner syncs on a cell that also has an inserted tile. Whatever fixes go into the match timer, the tile view and the spawner sync handling, I want tests here that pin the behaviour the user sees, not the internals.

For the duration case, I can set the master's match length through the existing dev console with `dev_send_master dev_match_duration 0`. I then create a fresh deathmatch world with `NewWorld(WorldDatumMode.Deathmatch)` and join it. I assert that `MatchDatum.Duration` really comes through as 0, so the test can't pass by accident on a normal match. After I advance a frame and run the player loop, "Match ended" must not be among the notifications. The risk here is that the master keeps the zero duration for later tests, so I restore 600 in a `finally`. I'm assuming 600 is the usual value; that still needs a look against the server default.

For the tiles, I work directly on the lobby's `World` at coordinates that are probably free, near 500. First I set tile 3 at (501, 490) with `Invisible = true`, run a frame and capture its `TileObject`. Then I set the same id there without the flag and run again. The tile object should be the same instance, and `TileObjectAnimator.SpriteRenderer.sprite` must be non-null. A null sprite is the symptom of a pooled object coming back without its animator set up again. Checking that the object is the same instance makes sure I'm really testing the reuse path, not a freshly made object.

For the nest, I place id 51 at (501, 492), insert id 5 on `InsertableLayer` in that cell, and run a frame. Then I feed `OnWorldSyncMessage` two hand-built messages for that cell: `SpawnerSpawnTileUnit`, then `TileUnitAlive` with value 0. I fetch the slime via `nest.TileUnitSpawner.Get(1)` between them. The slime must end up `IsKilled`, and no log line may contain "Exception". The inserted tile is the edge that matters here, because looking up the spawner through that cell is the likely place for a lookup to hit the wrong tile and throw. Scanning the logs catches an exception that is swallowed rather than raised.

On the server side, the existing checkpoint test is the natural home for the multi-entry case. It already has a player and an observer. I'll send one `WorldSyncMessage` with an `Interact` entry and a `PickupCheckpoint` entry. I then wait for the observer to get a message with two `syncKinds`, whose `ids` are both the sender's id. That shows that every entry is relayed, with the right sender id on each.